The image-extraction tool in SolmeRen.Core.Tools uses local names that don't say what they hold. The progress counter is called `init`, which sounds like a fixed starting value even though it keeps growing. The extracted image is called `imageStream`, the buffer it gets written into is `nImgFile`, and the reloaded picture is `pbi`. This makes the loop hard to read and review. The names should describe their role, and they should match the wording used by the other converters being cleaned up. Behaviour, output files and progress reporting must not change.

The extractor walks the selected pages and looks at each page's images. For each image it saves it as JPEG into a MemoryStream, rewinds the stream, reloads it with Image.FromStream, and writes it out in the format chosen by o.ImageType, with JPEG as the default. A double starts at 20 and advances in the finally block after every image. Its int value is passed to OnProcessUpdatedEvent. The names fight that flow. `init` is the running progress, not an initial value. `imageStream` is actually the source image pulled from `images`. The real stream is `nImgFile`, and `pbi` is an opaque name for the reloaded picture.

I'm renaming rather than restructuring. The source becomes `image`, the MemoryStream becomes `imageStream`, and the reloaded object becomes `picture`. The counter becomes `progress`, declared as `double progress = 20` instead of casting a literal. That matches the split and merge code, where `init`, `p` and `v` are becoming `progress` and `step`. A shared helper for progress or image saving would be tempting, but it would change structure in several files at once. Plain renames keep the edit easy to review.

The one trap is the swap of roles. The old `imageStream` name now belongs to the MemoryStream, so every use needs checking. `Save(imageStream, ImageFormat.Jpeg)` must be called on `image`. The Position reset and Dispose must target the stream, and every case of the switch must call `picture.Save`. The `step` computation must now read `progress` while it still equals 20. That holds because it runs before the loop. `stepImage` and the per-image increment in finally stay as they are. Disposal behaviour is also unchanged: `picture` and the stream are still disposed only on the success path, so nothing gets disposed on the failure path. I won't touch that here.

Beyond the rename and the declaration style, nothing else in this file should change. A test should extract images from a known PDF page range for several ImageType values. It should assert the same `{page}_{index}` file names and extensions, and the same sequence of progress values passed to OnProcessUpdatedEvent, starting from 20.